In the value selection dialog, pressing OK with an empty or non-numeric altitude box is accepted. The bad value then reaches Climato.txt, which needs a number for the altitude. OK should refuse such an entry, tell the user why, and change nothing.

Today btnOk_Click acts right away. It shows lblConditionCountry on FrmPrincipale, sets lblCityCountry to the title and countryCity, and carries on from there, without ever checking txtAltitude. An empty or mistyped altitude therefore reaches Climato.txt, which expects a number there. The form already has a pattern for refusing bad input: checkInputTextbox, which uses the TradText007 and TradText008 messages. I want the same refusal here so the user sees one consistent message.

The check has to come first in the handler, before any label on FrmPrincipale changes and before anything is written. That way a refused click leaves everything as it was. I return focus to txtAltitude and exit. I test IsNumeric after replacing "." with ",", so both decimal separators are accepted. A test should cover four inputs: empty text, letters, "12.5" and "12,5". The first two must leave FrmPrincipale unchanged, and the last two must proceed.